A pet's recipe book mishandles recipes for the same result. A second, different recipe for an item (say, a lamp from stone and crystal as well as from stone and wood) should appear in the recipes list. Adding the same recipe again with its source items in another order should not create a duplicate entry.

The shop test adds two recipes through Game.MyPet.AddRecipe and expects the list under recipes.recipeList to show "mount_lamp" then "elixir_health". I haven't confirmed what AddRecipe does today with a repeat result. It may match on ResultItemId alone, which would drop the lamp's second recipe. It may not check for repeats at all, which would list the reordered copy again. Either way, the wanted rule is that a recipe is identified by its result together with its source items, and the order of those sources does not matter. So I'll compare the SourceItemIds order-insensitively in AddRecipe, or in an equality check on Recipe, rather than comparing the lists as given.

The test should pin the full list: three entries in insertion order, the extra lamp recipe last and its reversed twin absent. It should also check that the first entry's description is still "Лампа: дерево и камень" and that tapping the second item still shows the elixir. I still need to decide whether a source listed twice counts as a multiset, and to check that saved recipes load through the same check.